HotKeyViewManager still exposes two static managed wrappers that invoke native hot-key view methods directly: the public ShowHotKeyView(bool) and showHotKeyView(BaseKeybinding, bool). The second mirrors a method the native side marks private. These wrappers should no longer be part of the class's managed surface. The same trimming applies to similar invoke wrappers on related interop classes, leaving a smaller, consistent API.

Today both wrappers build an argument array on the stack, pass the bool by address and the BaseKeybinding as an object pointer, call il2cpp_runtime_invoke with a null instance, and then rethrow any native exception. The native method handles are probably resolved in the static constructor, like the constructor handle that sits next to these methods. The plan is to delete the two methods and keep the class's native constructor lookup and its pointer-wrapping constructor. I also need to check whether the two method-info fields and their lookups stay. RegexManager keeps its GetMatchGroupValue lookup but adds a comment saying no wrapper exists, so I should match whatever approach its siblings use and not leave a dangling field silently.

Before deleting anything, I have to search the project for callers of both names, keeping in mind that they differ only in case. Any caller has to be reworked, or the build breaks. The related edits remove the GetPassToEnqueue wrappers on OutLinePassMgr and the pass interfaces, BeginInvoke on SpawnDelegate, and GetMatchGroupValue, so I should check their callers too. A test should confirm, through reflection, that HotKeyViewManager no longer exposes either method and that wrapping an existing native pointer still works.